The year-end "ثبت سند اختلاف بین راهی انبار(انتهای دوره مالی)" tool (frmDocBeineRahi) has no end-to-end test. Nothing checks that it finds goods sent by a transfer delivery and only partly received, posts the right adjustment receipt and delivery at the year's last date with the correct quantity and value, and attaches vouchers to both. Nothing checks that running it a second time is refused. I want a UI-level test that opens the tool from the ribbon and pins down this behaviour, so a regression in year-end closing is caught before users hit it.

The costing test class already drives ribbon forms end to end. It uses helpers like FromRibbon, Ctl, and InvAccCostingTests.Seed and SayingYes, and each test cleans up its rows in a Finally block. The in-transit year-end tool is not covered. I'll add one test in the same style rather than calling the underlying procedures directly. The form's own logic, such as picking the source type and filling the destination types, is part of what users depend on.

For the fixture, I seed good 9742-1 through the shared Seed helper. Then I define four receipt/delivery types from scratch, after deleting any leftovers. Type 1703 is a transfer delivery. Type 1704 is a transfer receipt whose BaseFlag, BaseTypeClass 2 and BaseTypeNo 1703 make it based on 1703. Types 2106 and 2107 are adjustment receipt and delivery types in class 7. Against these I insert a 1703 delivery of 3 units at fee 100 dated 1405/09/20, and a 1704 receipt of 1 unit dated 1405/09/21 whose idBaseRD points at the delivery line's RD_UID. That leaves 2 units in transit. I use a partial receipt on purpose. A full receipt or no receipt at all would not show whether the tool subtracts what was already received.

In the form, I select the 1703 row in CmbSource by looking it up in the bound DataTable rather than by position. Then I assert that chkComboRecDest and chkComboDlvDest end up as 2106 and 2107. This checks that the source type ticks its own adjustment types. After that I tick chkRD, set the end date to 1405/12/29, and click OK while answering yes to prompts. The expected message list is exactly " عمليات انجام شد ", leading and trailing spaces included, because that is the text to match.

To read the result, a small query joins GoodRecDlvH and GoodRecDlv for types 2106/2107 and good 9742-1, ordered by RDType so the receipt comes before the delivery. It returns type, date, amount, price and whether idEstDoc is set. Both rows should show date 1405/12/29, amount 2, price 200 (2 × 100) and a voucher flag of 1. Checking the voucher flag matters, because an adjustment saved without its accounting document would silently break the ledger.

The second click is the idempotence edge case. The adjustment receipt is meant to be based on the original delivery line, so once it exists nothing should remain in transit. The second run should be refused with a message containing "كالاي بين راهي وجود ندارد". If the closing link is not recorded, a repeat run would double-post. I use Contains here because the full wording of that message is not fixed by this test.

Cleanup has to run in the right order. The vouchers reference the adjustment headers, so I loop over the minimum idEstDoc among types 2106/2107 and call INA_spDeleteDocWithIdRD until none is left. It is probably the procedure that also clears idEstDoc, so the loop ends; I should confirm that. After that I delete detail rows, then headers for all four types, then the types themselves. Seed's own cleanup is probably handled wherever that helper expects, which still needs a look.